Two dialogs cannot open when they should. The about box fails at start-up when no workbook is open, because it is put through the workbook and sheet checks meant for data forms, and the sheet checker is put through the very sheet validation it exists to run. Separately, on hosts without user32, such as Mono off Windows, opening any form throws on the focus calls. Both dialogs should open in those situations, and forms should open without focus handling where no such window system exists.

BaseForm keeps three type lists, L4YK4l7KHI, XEyKaj3nwA and EUHKv3PAkO, naming forms that skip Init's checks: the open-workbook and sheet checks, the sheet-allowed check, and the sheet validation. All three are empty today, so every form, AboutForm and SheetCheckerForm included, goes through every check. The about box does its start-up work in OnInit, even with no workbook open. A missing workbook or a refused sheet therefore stops it before that work runs, and a dialog that needs no sheet fails for lack of one. SheetCheckerForm is the sheet validation, so probably validating before it opens runs the check twice or blocks the form meant to fix the problems. I fill the lists instead of adding per-form overrides, because the lists already exist for this purpose. AboutForm goes in all three. SheetCheckerForm goes only in the validation list, because it still needs an open workbook and sheet.

The nested UnsafeNativeMethods class forwards GetFocus and SetForegroundWindow straight to the user32 imports declared on BaseForm. Where user32 is missing, the call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the entry, and Init or ShowInputBox fails with it. I catch exactly those two exceptions and return IntPtr.Zero or false, meaning no focus is read and none is set. Any other exception still propagates. The callers of Ql5KpiGWtw still need a look, to be sure a zero handle is not passed on where it would do harm.

Tests should cover four things. AboutForm opens with no workbook open. SheetCheckerForm skips the validation but still needs a workbook. Other forms are still checked. The two wrappers return zero and false when user32 cannot be loaded.